On the exam competition form, submitting with no participants selected, or with no exam paper ticked, produces an error instead of a normal prompt. The page should answer with its usual messages: the user-count limit message for an empty user list, and "请选择试卷" when no paper is chosen. Separately, paper names or subjects containing quotes or similar characters break the script that re-lists the selected papers when the form reloads.

The save handler reads Request.Form["users"] and guards with ginUser.Split(',').Length > 0. Split always returns at least one element, so an empty string still enters the user-counting block and runs against a single empty entry. I'm switching the guard to !string.IsNullOrEmpty(ginUser) so an empty selection skips that block. I expect the later validation to then report "用户数量超出限制", which is what the new test asserts; I'll confirm that path. For papers, Request.Form["checkbox_cs"].ToString() throws a NullReferenceException when no checkbox is posted at all. Concatenating with "" gives an empty string instead. Splitting with StringSplitOptions.RemoveEmptyEntries then makes coucount 0 rather than 1 for a phantom empty entry, so the existing "请选择试卷" check can fire.

The outer paper condition is still always true, but it is harmless now that the split drops empties. I'm leaving it alone rather than restructuring more.

In the reload path, addNew(...) is built by pasting Examination_EpId, Examination_Name and Kemu straight into single-quoted JavaScript. A name with an apostrophe ends the string early. I'm wrapping each value in HttpUtility.JavaScriptStringEncode, with + "" to cover nulls.

Tests should post the form once with an empty "users" value and once without "checkbox_cs". Each should show the page's message instead of an error.